The class used as the data model for list and combo box entries is called ComboItemTag, but it also backs ListView rows, checkbox DataContexts and bit lists, not only combo boxes. The name misleads readers. Rename it to ListItemModel everywhere it is used, without changing behaviour.

In this file, ChoiceBox599 is filled with ComboItemTag instances: an empty entry with a null Tag and oj(0), one per OBJEKTCISLODATA object carrying the object itself, and a settings entry with oj(3) that depends on IsTypeA and settingsVariant. Elsewhere the same type holds the OBJEKTDATA behind ItemList123, ChannelList, DeviceList and DetailList rows, serves as a checkbox DataContext, and stores a boxed bit index for FillBitList. So it is a general list-item model, and ComboItemTag describes only one of its uses.

I rename it to ListItemModel rather than adding a second type or an alias, so there stays one name for one thing. Every construction, cast and foreach needs the new name, along with comments that name the type, like the DisconnectedSource note and the Tag-chain note about FillBitList. Members such as Tag, Name, Mark and oj stay as they are. A build with no remaining references to the old name is the main check. Beyond that, combo, list and bit-list selection should behave as before.